The user level names don't agree across the application. The CANopen layer, the settings, the parameter tabs and other parts each use their own names for the same five access levels, so the code doesn't line up around one enum. Everything should use one shared set of level names, so that the device levels 1 to 5 land on the same level the rest of the tool uses.

Right now the CANopen level table pairs device values 1 to 5 with END_USER, SERVICE_TECHNICIAN, MANUFACTORY, MANUFACTORY_SALES and DEVELOPER. The lookup that falls through returns END_USER. Elsewhere, the settings code speaks of Monteur, Service and Expert, and the tab view uses BRUKER, FABRIKK, BETJ and UTV. Those can't all be members of one UserLevel. The fix is to settle on GUEST, SERVICE, EXPERT, FACTORY and SUPERVISOR and move every user onto them.

In this file I keep the table's shape and its numbers. Device values 1 through 5 map in order onto GUEST, SERVICE, EXPERT, FACTORY and SUPERVISOR. The fallback for an unmapped device value, such as 0 or anything above 5, becomes GUEST, which stays the lowest level. So a failed lookup still looks like level 1 except in the debug log. I'm not adding a separate "unknown" level, because that would change what every caller sees. The comment above the fallback still names END_USER and needs a look. A test should check each of values 1 to 5 against its expected member, check that 0 and 6 return GUEST, and check the reverse mapping from level to number if the table is also used that way, which is probably the case.